The change-detection methods on the budget entities compare a current field value with its backup copy. Each uses a different set of meaningless local names (objA/objB, v1/v2, value1/value2, myObj1/myObj2). The request is consistent, self-explaining names across these entities, so the comparison reads the same everywhere and is easier to follow.

In this entity, the check reads the named field of BudgetData by reflection from both entityData and backupData, into objA and objB. It returns false when both are null and true when only one is null. When Equals matches it returns false, and otherwise it falls through to return true. Nothing in it is wrong. The trouble is that objA and objB do not say which value is live and which is the backup. The Scenario, Debt, CategoryGroup and Payment entities repeat the same pattern under other arbitrary names, and some also use myType. So I'm renaming to currentValue and backupValue, plus dataType where the Type local is named myType, in every copy at once.

I'm deliberately not merging these into a shared helper. That would change structure, and I want a pure rename. Behaviour has to stay exactly the same, including the NullReferenceException when a field name is unknown, which the comments already describe. Existing tests for the changed and unchanged results should keep passing as they are.